The suburb search reply handler stays subscribed until the UI thread gets round to its callback. In that window a further reply or a fresh search's subscription can reach a stale handler. Each search should be handled once, whether or not the fragment is attached.

Today AppDS_RaiseCompletedFindSuburb removes itself from AppDataSource.AppDS.RaiseCompletedFindSuburb in two places. When this.Activity is null it removes itself straight away. Otherwise the removal happens only inside the lambda passed to RunOnUiThread. Until that lambda runs, the handler is still attached. If the event fires again, or the next FindSuburb subscribes first, the subscriptions can overlap and a reply may be handled twice. I want the unsubscribe to be the first statement, on whatever thread raises the event, ahead of the Activity check. That closes the window and turns two copies into one. I am changing the paypoints handler in the maps fragment the same way.

Dropping the reply when the fragment has no Activity stays as it is. The early return loses its braces and the unsubscribe inside them. A test should check that one search handles its reply exactly once. It should also check that no subscription is left behind, whether or not the fragment is attached when the reply arrives.